The sequencer test fragment and several sibling fragments are cluttered with casts that add nothing, such as casting entry fields to View or TextView just to attach handlers. They should be cleaned up so the handler wiring reads plainly and stays easy to maintain, with no change in behaviour.

In this fragment's setup, the loop over the 154 main entries and the loop over the 30 transient entries attach FocusChange and EditorAction. Each attachment first casts the result of GetEntries or GetTransientEntries with `as View` or `as TextView`. The helpers probably already return an EditText-like type that exposes both events, so these upcasts are redundant. Because an `as` upcast to a base type of the declared type cannot turn a non-null value into null, dropping it changes nothing at runtime, and a null entry would fail the same way as before. I keep the loop bounds and the comments that tie them to the helpers' ranges.

The same noise shows up elsewhere: `(ViewGroup)` casts on spinners before GetChildAt, and `(MasterController)` casts on OwnerController. I'm removing those across the related fragments in the same pass. Those removals probably depend on OwnerController already being typed as MasterController, which still needs a look. The test is a clean build, plus checking that focus and enter-key handling still fire for both entry groups.